The Util helper that returns the drive letter of a path is called GetDriver. The name wrongly suggests a device driver and misleads anyone reading the command-building code. Please rename it, and both of its overloads, to say "drive", and keep every caller working.

Every place that builds a cmd.exe script first adds an empty entry, then the result of Util.GetDriver for the start or install path, then a cd into that path. cd in cmd.exe does not switch drives, so the drive line has to come first. GetDriver(string) returns the text up to and including the first ':', such as "D:", and gives "" when there is no ':'. A parameterless overload applies it to Application.StartupPath. The behaviour is correct. Only the name is wrong: "Driver" reads like a device driver rather than a drive letter.

I'll rename both overloads to GetDrive and leave their bodies alone. I'm choosing a real rename over an alias, because an alias would keep the misleading name alive. That means updating every caller: the new-install and reset_scene_conf command lists in this file, the callers in the other files, the unqualified calls inside Util itself, and this file's comment that names the helper. Once that's done, a search for GetDriver should find nothing. A test should confirm that "D:\x" still gives "D:" and that a path with no colon still gives "".